The form's controls are referred to by a jumble of names across its source files: some are vague (chkChilkat, txtDestinationMailFolder, chkZimbraSource), others are long or unreadable, and several names point to the same on-screen control under different labels. This makes the IMAP copy routine and its sibling files hard to follow and easy to break when the form is edited. Please make every reference use one consistent, descriptive name per control, matching what the control actually is. The copy-to-IMAP behaviour, folder handling and summary text must stay exactly as they are today.

The routine copies each entry in srcMboxFiles to the destination account over a single IMAP session. It reads four form controls to decide what to do. chkChilkat picks a Chilkat session over Aspose or MailBee. The latter two are chosen by m_destination_mail_server_type. chkZimbraSource, together with idx_cbFormatAs being 14 or 34, sends each file through ReadFolderStructure with saving type 21 and skips the normal IMAP path. txtDestinationMailFolder supplies the target folder name. That name is used to build strSubpath, to check for, create and delete folders through aspiop or m_imap, and as the trimmed value imp used for the summary.

The problem is naming, not logic. The form's controls are being given one consistent set of names: imapCheckBox, saveToGmailCheckBox, outputPathTextBox, userTextBox, convertButton, chkFullPath, chkEntireMailbox and so on. The partial-class files that touch those controls all have to follow. If this file keeps the old identifiers while the control declarations carry the new ones, the project stops compiling. So I need to rewrite every read of chkChilkat, chkZimbraSource and txtDestinationMailFolder here to the new names. That covers the top-level branch, the per-file branch, the post-loop disconnect check and the summary. The XML doc comment names chkChilkat in prose, so it should say imapCheckBox to match.

I am doing a straight one-to-one rename of references rather than wrapping the controls in properties or settings objects. Properties would be the tidier end state, but they would touch far more code and move the threading and Invoke concerns around. A rename keeps every condition, comparison and call identical, so the risk is confined to choosing the right target name for each old one.

That mapping is where I need to be careful, because the new names are shared across files. In the Gmail/IMAP saving file, radioButton_TargetEmail_NewFiles_Yes also becomes saveToGmailCheckBox, and checkBox_IncludeFolderTree_Yes becomes imapCheckBox. Here chkZimbraSource becomes saveToGmailCheckBox and chkChilkat becomes imapCheckBox. I have to confirm against the form's control declarations that each of these old names really referred to the same physical control. Otherwise a branch would start following a different checkbox than before. That applies to the Zimbra-source check guarding the type-21 path and the Chilkat selection. Likewise, outputPathTextBox replaces txtDestinationMailFolder here and a scrambled-looking name in the Exchange file, and it also appears in the reset code where logTextBox used to be hidden. I will check those really are one text box.

Edge cases stay as they are. If strSubpath becomes an empty string in Inbox mode, no subfolders are created. The five-character length check on strSubpath is unchanged. Folder creation and deletion failures are still swallowed by empty catch blocks. The disconnect after the loop still runs even when a stop request ended the loop early. Only the identifiers inside these blocks change, so their ordering and exception handling stay untouched. Strings from MSGConverter.Languages.GetLanguageValue, such as 3452 and 24296, are also unaffected.

Beyond this file, the other partial-class files need the same treatment: the Exchange import, the Gmail/IMAP saving code and the UI reset handler. A project-wide search should then show no remaining references to the retired names. Verification is mostly a clean build plus a behavioural check. With imapCheckBox checked the Chilkat path runs; otherwise Aspose or MailBee is chosen by m_destination_mail_server_type. The folder named in outputPathTextBox is created if missing, and the summary uses its trimmed text. Format 14 or 34 with saveToGmailCheckBox checked still goes through ReadFolderStructure with type 21.